When the Wawi starts WMS.exe with its ten start values, the main window treats them like any other parameterized start and does not log in the Wawi's user properly. That start should work directly: connect, check the user and open the right context.

Today the main window reads the command-line arguments and sends any start with more than one argument to OpenParameterized, otherwise it shows the login window. The Wawi's ELNENIX passes ten values in a fixed order: application, server, database, DB user, DB password, kBenutzer, password, an "already encrypted" flag, kWarenlager and a pick list or return. That layout is not what OpenParameterized expects. So the Wawi start needs its own path, which I add as OpenFromWawi on the login controller. In the window I pick it when the argument list has exactly 11 entries, the executable plus ten values, and keep the existing branches for every other count.

Choosing by count is a loose signal, since a parameterized start with eleven entries would be sent to the Wawi path. OpenFromWawi validates the numeric fields and returns Cancel with a usage message when they don't parse. A cancelled result still ends the program, as before. Tests should pin down that a wrong stored password leaves kAngemeldeterBenutzer at 0 and sets an error. They should also check that a known user still returns Cancel when the licence is refused.